The summaries on the web-service tests, and on tests elsewhere in the suite, start with or embed short catalog codes such as "C10:", "C20/C37:", "(B70, Nový)", "(C65)" or "B72–B85 v škole:". To anyone without the list those codes come from, they mean nothing, and they make the sentences harder to read.

Each summary should instead say in plain Slovak what the scenario checks, and should still read as a correct sentence. Test behaviour must not change at all. Only the documentation should become understandable on its own.

Right now the XML doc summaries in this test class carry codes of three kinds. Some are prefixes on test summaries: "C10:" on OtazkyNavrhyPosleNapisanyEmail, "C6:" on PoslatSRSZiakovi, "C89:" on PoslatSRSkyUcitelovi, and "C35:", "C36:", "C20/C37:" and "C65:" on the card and founder tests. Some sit inside parentheses in helper summaries, such as "(B70, Nový)" in NovyZiak, "(B57, Nový)" in NovaTrieda, "(C8, Publikovať)" in Zverejni, "(C65)" in ZriadovatelAktualizuje and "(C131)" in the version-check test. One opens a sentence: "B72–B85 v škole:". These probably point into an external checklist of program features. Nothing in the code resolves them, so for a reader they are noise at best and a puzzle at worst.

The simplest fix is to keep every summary's content and drop only the codes. Another option would be to keep the codes and add a legend somewhere. I don't want that: it creates a second document that has to stay in sync, and the prose already says what matters. The menu words that sat beside a code, "Nový" and "Publikovať", are real labels the test clicks, so they stay in the parentheses alone.

Stripping codes is not purely mechanical, and the grammar needs care. Where a prefix like "C10:" is removed, the next word has to start with a capital letter ("Otázka…", "Karty ISIC…", "Zriaďovateľ…"). Where the code carried sentence structure, as in "B72–B85 v škole: s identifikátorom CymeZa…", the sentence must be rebuilt as "V škole s identifikátorom CymeZa…" so it still parses. For "prevzatí aktualizáciou, C65" and "kontroly novej verzie za sebou (C131)", only the reference goes; the surrounding clause is kept. The multi-line summary for AktualizujVsetkySkolyZoZverejnenychUdajov keeps its second line untouched.

The same cleanup belongs in the sibling test files, which use the same codes. There, "C38:", "C39:" and "C56–C58:" lead summaries in the ribbon-commands tests. The remaining test files carry "Issue 15:", "B24:", "B55:", "C136:" and "C101:", and in the grid tests "B40, C95, C96:", "Issue 56:", "B23, B37:" and "B38:". In the ribbon tests, "(SRS, C6/C89, ich vezme)" becomes "(SRS ich vezme)", and the inline comment "C6/C89: SRS berie…" loses its prefix. One comment actually relies on its code for meaning: "tak ho Mono doručí po B66". For that one I have to say in words what B66 is, the report-card screen ("po obrazovke vysvedčení"), rather than just deleting it.

I leave test method names such as B24_ZiakKruzkuSaUpraviAZmaze, B55_TematickeCelkyPodPlanom, C136_PlatbaZaMesiacZObrazovkyKruzkov and C101_HlasenieOSposobePublikovania as they are. Renaming them would change test identities, and anything that filters or reports by those names would need a look, which is out of scope for a documentation pass.

Nothing here changes executable code, so no new test is needed. The check is that the project still builds, since doc comments must stay well-formed XML. The existing tests should run with the same names and results. A search across the test project for the leftover pattern of a letter B or C followed by digits in comments should come back empty, apart from the method names I deliberately keep. I also reread each edited summary to confirm that it is still a grammatical Slovak sentence.